The save/load code in SaveDataManager uses misleading names. Save's argument is called `type` though it is the object being saved. Load keeps the type's full name in `TypePath` and declares a needless `type` local. One comment in Load also wrongly says a failed open overwrites nothing. Please make the names and comments say what the code actually does, with no change in behaviour.

Save<T> takes its value as `type` and serializes it with JsonConvert. Since T is already the type, the name reads as if a Type object were passed in; I'll call it `data`. In Load<T>, `TypePath` holds typeof(T).FullName, which is a name and not a path, so `typeName` fits better. The `type` local is set to default(T) and later to the deserialized result only to be returned, so I can return JsonConvert.DeserializeObject<T>(output) directly. ReadJson<T> in GameMain has the same kind of throwaway local for typeof(T).FullName, and I'll inline it there too.

The catch comment matters more. It already says the block runs on any open failure, not just a missing file, yet it also claims nothing is overwritten. That's wrong: if the file exists but can't be opened, Save writes a fresh default object over it. I'll change the comment to say so and leave the behaviour alone, since this is only a rename. Nothing observable should change. The file name is still FullName plus ".txt", and the default-object fallback and the line-joining read stay the same. A test should save an instance, load it back and get equal fields, and loading a type with no file should still give a default instance.